The reminder handling still decides whether an activity is closed by comparing its Outlook status against the old Shared.OIStatusOutlook.ocStatusClosed value. The rest of the core is moving off that shared layer to its own item types, so the reminder code should use the core's own Outlook task status for "complete". Behaviour must stay the same: closed activities get a separate reminder note written, no new reminder is created for them, and all their reminder items are deleted.

There are three places that check item.Status.OutlookStatus against Shared.OIStatusOutlook.ocStatusClosed. The first decides whether to write a separate user reminder: the activity is closed, a reminder field has changed, or a reminder is on while WVNotizen is enabled. The second, after the old reminder mail is deleted, only creates a new RDOMail reminder when the activity is not closed. The third, while walking the sorted reminder items, keeps the first one with ReminderSet only when the activity is not closed, and deletes the rest. All three should compare against Items.OutlookTaskStatus.Complete instead. OutlookStatus is probably an int, so the enum value needs an (int) cast. I also have to confirm that Complete has the same numeric value that ocStatusClosed had. If it does not, closed activities would quietly keep or regain reminders.

I am swapping the constant inside the existing conditions rather than adding a helper such as IsClosed. That keeps the change small and the logic unchanged, including the precedence of the && clause in the first condition. Any other remaining uses of the Shared status enum still need a search, so the shared reference can go away. A test should pin down behaviour for a complete activity: no new reminder mail is added, and every existing reminder item is deleted. For an open activity with OIReminder set and a valid reminder, exactly one reminder should remain.